The traffic counts fragment no longer builds against the current shared helpers. Several named arguments it passes have been renamed: the traffic count details manager constructor, the GPS location lookup, the map marker placement, and the wait-for-task helper on the activity. The fragment's back navigation also passes arguments that no longer belong in that call. We need the fragment to compile again and behave as before: details and legend show on the map on phones, directions still report GPS errors, the property marker still appears, and a progress message still shows while traffic counts load.

This fragment calls into shared Android helpers by named argument, and those parameters have been renamed in other files. The other call sites being updated alongside it show the new names. The TrafficCountDetailsManager constructor now takes displayDetailsAndLegendViewsOnMap where it used to take dynamicPropertyGridLayout. WaitForTask now takes waitMessage where it used to take loadingMessage, and it also has errorMessage and cancellationTokenSource. Because C# binds named arguments at compile time, every stale name in this file is a build error. The fix is to use the new names at each call site. Adding aliases or overloads back in the helpers would only keep two names for the same thing alive.

The intent at each call has to be kept, not just the spelling. !ScreenHelper.IsTablet still goes to the manager, so phones keep showing details and the legend on the map. GetCurrentLocation now takes toastError: true, which keeps the error reporting on the directions tap even though it probably now shows as a toast rather than a dialog. TryPlaceMarker is the call I am least sure about. The old draggable: false and allowInfoWindow: false become isOffMarketEstimate: false and isTransparent: false, and these are not one-to-one renames. I need to check the current signature to confirm that false for both gives the normal opaque property marker. The back navigation drops includeBehind and animateTransition and becomes a plain NavigationHelper.Back(). I should confirm its defaults don't bring back an unwanted transition here. Both WaitForTask calls used for the traffic count queries need the waitMessage rename.

The main check is that the project compiles. Beyond that, a manual check should cover these cases. On a phone and on a tablet, the details and legend appear where each is expected. Tapping directions with GPS off still tells the user. The property marker still shows on the map. Panning the camera or toggling traffic counts still shows "Loading traffic counts..." while the query runs.